Today the start program can only open the navigation form 基础数据, or raise a named handler on a form. There is no way to go straight to a specific form from the command line, the way the host's form menu does. I want `Start.exe user form` to open that form for that user and print what they see. That makes it quick to check a single form for a given user.

Right now Main opens the project for args(0), defaulting to 管理员. Any second argument goes to Host.Raise as a handler name, with an optional form name as the third argument. With no second argument it opens 基础数据. A form name passed second would therefore be treated as a handler, which is wrong.

I could add a flag or a separate position for forms, but a handler name and a form name can share the second slot. The rule is simple: if GlobalProperties.Forms holds a form with exactly that name, open it through the same Open call that 基础数据 uses. Otherwise it is a handler and falls through to Host.Raise as before. I check with Any first, rather than indexing, because indexing an unknown name would probably fail. The catch is that a handler named like a form would now open the form instead. That seems acceptable, but the handler names are still worth a quick look. The header comment and usage line need updating too.

A test should call Start.Main with 仓管员 and 商品分类 from the folder above project/. It should check that Main returns 0, that the form is Opened, that User.Name is 仓管员, and that the output contains [商品分类]. For that, TestHost.OpenProject has to copy into a folder named project.